The interpolation-mode property refers to the interpolation enum by names that do not match the single shared set used elsewhere. A saved "can_duoi" or "can_tren" choice should read back as the matching mode, with linear interpolation as the default.

Today the PPNoiSuy getter here already falls back to PPNoiSuyEnum.TuyenTinh when _Infos is empty or has no "PPNoiSuy" key. For a stored value it lowercases the string and checks whether it ends with "can_duoi" or "can_tren". On a match it returns ChonCD or ChonCT. Sibling classes refer to the same enum as TuyenTinh, Can_Duoi and Can_Tren. Their menu handlers store the choice as PPNoiSuy.ToString, so the suffix match only works if the member names themselves end in Can_Duoi or Can_Tren. ChonCD and ChonCT do not, so they are probably not current members. Even if they were, they would not round-trip through ToString.

I only need to return Can_Duoi and Can_Tren, and keep the suffix test and the TuyenTinh defaults as they are. Renaming the enum members to fit this file would break the other classes. Strings saved under older names will not match and will read as TuyenTinh. I should also check whether the setter in this file still uses other old names.

A test should set each mode, write it with ToString, and read back the same value. A missing key or empty Infos should give TuyenTinh.